The Home Base mutator test for floor 1 level feelings only checks that some feeling's name appears after its banner. That lets a feeling that fails while starting go unnoticed. The riot feeling depends on reading the player, so it is exactly the kind that could break quietly. I want that test pinned to a riot, checking that rioters arrive hostile and that no start-up error is logged. Floor trap doors have no coverage at all, and I want a scripted run showing the player falling through an open one and recovering.

The current `MutatorGivesFloorOneALevelFeelingWithItsBanner` picks the "level feelings every level" mutator and walks to the elevator. It selects the hobo, reads the feeling name out of the `QuestNotificationText` banner, and asserts that the same name appears on its own line in the output. Because the run is unseeded, the feeling varies, and the only thing asserted after the banner is that the name is echoed. A feeling that throws halfway through starting would still pass. The riot is the one I care about, since it reads the player to decide who the rioters hate.

I'll pass `seed: 2` to `GameRun.Start`; per the test's comment, that seed draws the riot. Then the assertions can be concrete. The banner group equals "Riot", and "\nRiot\n" is in the output. The output has no "Error in StartLevelFeelings". An `agents` dump is appended before `quit`, so I can count "rel Hateful" entries and require more than 30. That shows rioters actually spawned and hate everyone, not just that the banner fired. I prefer fixing the seed over looping over feelings or accepting any of them. A deterministic run makes a failure reproducible, and the error-string check catches a start that only half works. The threshold of 30 is loose on purpose, so small changes in spawn counts don't break the test.

The second test covers job 31. It starts from `FloorJobTests.FloorOne` with `seed: 21`, on which, per its comment, floor 1's switch has a trap door on each side. A held-key script walks the player onto the switch, which opens the doors, and then left into the west door. After 300 frames it runs `agents` and `pos HoleNetwork(Clone)`. The movement frame counts depend on the layout that seed produces, so the script is tied to seed 21 and would need redoing if generation changes.

The test should pin down three things. First, the fall is registered, shown by "AgentFell: Player1 (Agent) - 100" in the output. Second, the player takes damage and is standing again, which the agent line shows as health 70; I match the position loosely with `\S+` because the landing spot only needs to be nearby. Third, the doors close afterwards, which shows as "no active object named HoleNetwork(Clone)". Nothing outside the test file needs to change.